Under the Mono build, the part cannot save its personalized state. When it marks its personalization dirty, Mono's System.Web throws NotImplementedException, so values such as the date the part was first viewed are never stored. Each request starts fresh. The part should save through the page's web part manager, so later views read back what earlier views stored, as on the real host.

The Mono-only WebPart class sits between the part and Mono's WebPart. Today it mends three gaps: Direction throwing, Controls returning a private collection, and the missing virtual CreateEditorParts. A fourth gap is that SetPersonalizationDirty on Mono's WebPart throws NotImplementedException, because Mono has no personalization. The part names this class as its base, so a protected method with the same signature, declared with new, catches the part's own calls at compile time. Overriding it is probably not possible, and the base implementation is unusable anyway. The new method hands the call to WebPartManager.GetCurrentWebPartManager(Page).SetPersonalizationDirty(this). The page's manager then decides what to store and where.

I still need to check that the manager on the test pages actually persists, apparently into App_Data/personalization.xml, and that the part only calls this during the page lifecycle. Outside the lifecycle, Page or its manager could be missing. The class summary has to say "four gaps". The test site now deletes the stored personalization before it starts. The licence test has to stop passing days= in the query. It should check that the first view writes an InstallDate entry for the part. It should then move that stored date back and confirm that later views count from the stored value.